The Mac OpenGL view has two faults. First, when rendering or resizing throws partway through, the CGL context lock is never released. After that, every later draw or resize on the display-link thread or the main thread blocks on the lock, and the view hangs for good. The context must always be unlocked, however the work ends. Second, when a drag enters the view, the override calls the base class's drag-ended handler instead of its drag-entered handler, so the base class gets the wrong notification. Both should behave correctly.

Today DrawView locks openGLContext.CGLContext and then does a run of work. It sets the context's View if needed and makes the context current. It builds a SelvotiaGraphics sized from Bounds and the dpi ratios in SelvotiaRoot.Preferences.Fixed, and reads the rendering engine's Now. It sets the viewport, clears, and loads identity. It then calls RenderRoot and FlushBuffer, and unlocks as the last statement. The resize path is the same: it locks, calls ResizeGL(Bounds) and openGLContext.Update(), then unlocks. Any exception before the unlock skips it, and the lock stays held. The comment says the lock exists to keep threads from touching the context at the same time, so a leaked lock probably stalls both the display-link thread and the main thread. RenderRoot walks the whole render tree, so it is the likeliest thing to throw.

The fix is to keep the Lock call where it is and put everything after it in a try with the Unlock in a finally. The lock stays outside the try, so a failed Lock never leads to an Unlock of a lock that was never taken. I could catch and swallow exceptions inside DrawView instead. But that hides render bugs and still needs the same care around the unlock. try/finally fixes the leak and lets the exception reach whoever handles it now.

In DraggingEntered, the call to base.DraggingEnded is plainly a slip. It should be base.DraggingEntered. The method keeps returning NSDragOperation.Move as it does now.

One edge case is an exception thrown after FlushBuffer, or by it. The finally covers that too, but the frame is then partly presented, which is acceptable. Other files change with this in the same spirit: a silent catch starts reporting exceptions, a disabled control stops firing Activated, a hover cursor gets popped on connect, and AppStartTime is captured once. None of them depend on this file. For testing, force RenderRoot or ResizeGL to throw once and check that the next DrawView call gets the lock and renders instead of blocking. Also confirm that a drag entering the view still reports a move operation.